The exit-zone script is cluttered with explicit `(bool)` casts wherever it tests whether a Unity object reference is present. This applies to the level-editor play instance and to the optional exit sound position. The casts add noise to already long conditions and make them harder to read. I want these checks written in the ordinary idiomatic Unity style, and the behaviour in user levels, scenarios and normal levels must stay exactly the same.

Right now the setup code, the per-frame show check and the scenario exit path each wrap a Unity object in `(bool)` before using it in a condition. That covers `LevelEditorPlay.Instance` in several places and `exitSoundPosition` once. These are `UnityEngine.Object` references, so the cast calls Unity's overloaded implicit bool conversion. That conversion treats destroyed objects as false, not just null references. If I write the reference directly in an `if` or inside an `&&` chain, C# applies the same implicit conversion. So the meaning doesn't change, and the long Update condition becomes easier to scan. I'm dropping the casts rather than switching to `!= null` or `is null`. `!= null` would also use Unity's overloaded equality and behave the same, but it is wordier. `is null` or `?.` would skip Unity's destroyed-object check and quietly change behaviour.

The short-circuit order stays as it is. `GameManager.IsUGC` is still checked before the instance, and the instance is still checked before `ugcLevel`, `forceVictoryCondition` or `AreAllEnemiesDead()` are read. Nothing outside this class needs to change. A test should pin down a few cases. A UGC level with no end zone should disable the component. A UGC level with all-kill off should clear `requireAllDead`. Forced victory should show the exit. In a scenario, the exit sound should fall back to the zone's own position when `exitSoundPosition` is unset or destroyed.